Two appointment bugs in the Skillsbook core. Locally converted appointments always get the Cretaceous user type, whatever the logged-in user is. Resetting a day's appointments also throws away every pending signature for the service type, including signatures for other days that have not synced yet. Appointments should reflect the real user, and resets should only discard pending signatures for the appointments being reset.

In the appointment lookup path, `ClientModelConverters.ToCARDAppointment` is called with a hard-coded `UserType.CretaceousUser`. Anything downstream that depends on user type is therefore wrong for employees and other roles. I'll pass `LoginClientManager.UserType` instead, which matches how the rest of the session identifies the user. The explanatory comment then no longer applies.

In `ResetAppointmentsForDay`, the dirty appointment rows are already limited to the reset set. The signature loop, however, deletes every `RepositoryTable.Signature` dirty row for the service type. That means an unsynced signature from yesterday disappears when today is reset, which is data loss. I'll keep the existing `GetDirtyRows` query and filter by `appointmentIDs.Contains(dirtyRow.AppointmentID)`, the same way the appointment rows are filtered. Adding a narrower repository query would be the alternative, but filtering in the loop is simpler.

The test should save a signature for a previous day's appointment (7101), reset today, and assert that the dirty signature row survives. The request-log freshness change ships alongside as a separate fix.